The text-rebuilding code in BlockLayout is hard to follow because many of its locals have cryptic names such as sbt, nns, wwt, ibd, rtx, oix, cmr, lxx and hhh. These names say nothing about what the values mean. The comments that explain the spacing heuristics refer to them too, so the explanations are only as clear as the names. I would like these locals renamed to descriptive names throughout RebuildLines and RebuildBlocks, with the comments and doc text updated to match. Behaviour must not change at all: the same spaces inserted, the same items removed, the same duplicates dropped.

Both rebuild passes walk each TextSegment's glyphs and rebuild three parallel outputs: advances, displacements and text. They insert spaces where a glyph's offset or spacing suggests a word gap. After that they drop pieces covered by annotations or gaps, and they drop shadow duplicates. The logic is dense and the comments help, but the locals are opaque. sbt is the text being assembled. nns is the inverse of Font.Transform[0,0] rounded to four places, which is the font's units-per-em. wwt is the unit the gaps are measured against. ibd and rtx are a segment's bounds. oix holds each segment's Order. cmr marks which indexes to remove. lxx pairs each segment with its original index for sorting. hhh is an annotation's Tag array.

I'll rename each to what it actually holds: textBuilder, unitsPerEm, gapUnit, itemBounds, itemRect, orders, removeFlags, indexedItems and tag. A pure rename keeps every expression intact. I'm deliberately not touching aaa, bbb, xxx, sss, fit, perioda or the snake_case locals this time. Doing everything at once makes the change harder to review, and some of those names, like xxx in RebuildBlocks as a space count versus a rectangle elsewhere, need more thought first. I'm also not extracting helpers, even though the cover-removal block is duplicated almost verbatim between the two methods. That would be a structural change, and this one should stay provably behaviour-neutral.

The risk is in the comments and doc text, not the code. The comment on the cyrillic condition mentions "0.4 of wwt". The RebuildBlocks summary says gaps are "measured in units of wwt". The comment on the gapUnit computation explains the adv_w versus ftsize cases. The nns comment describes the 0.001 scale giving 1000. The removal loop comment mentions cmr. All of these need the new names, or they will point at identifiers that no longer exist. The operator-precedence note on the cyrillic test must stay word for word apart from the rename. That condition is deliberately left as (is_cyrillic && ratio > 1.5) || (!is_cyrillic && offset ratio > 0.4).

I need to check shadowing and collisions. Within RebuildLines, gapUnit is declared inside the per-glyph loop as Math.Min(adv_w, ftsize). In RebuildBlocks it is declared once per segment and may be reassigned to ftsize or ftsize * 0.5. Each stays in its own scope. The name tag must not clash with anything in the Annotations2 loop, and it lives only inside that loop body. orders, removeFlags, itemRect and indexedItems are each confined to their blocks, so they don't collide. The backward removal loop over removeFlags.Length still lines up with blockItems indexes. I still need to confirm that no partial-class member named tag, orders or gapUnit gets shadowed in a confusing way.

Nothing outside the file should reference these locals. So the partial class's other parts need no edits, and I'd probably grep to be sure no reflection or string reference mentions them.

For tests, existing output from both methods should be byte-for-byte identical on a representative set of pages. Cases worth covering:
- cyrillic and non-cyrillic runs with negative offsets, so space insertion at the 1.5 and 0.4 thresholds is exercised
- RebuildBlocks with gaps that produce multiple spaces, for example pp2 around 2.7 gap units giving two
- covered-text removal honouring the order comparison
- duplicate shadow removal with both sign combinations of dist_x and dist_y

If snapshot tests already exist, they should pass unchanged.